A few catch blocks in the Kontrahenci import code end with a closing brace followed by a stray semicolon. That is an empty statement that compiler warnings and analyzers flag. One method also builds its ImportData result into a temporary variable only to return it on the next line. Clean these up so the code is tidier and warning-free, with no change in behaviour.

Three catch blocks in this file end with "};". Each logs the exception's TargetSite, Message and StackTrace, plus the dumperOutput text. The trailing semicolon after a block is an empty statement. It does nothing at runtime, but it looks like an object-initializer terminator, misleads readers and draws a style or analyzer warning. Dropping the semicolon leaves the control flow exactly as it is, because the logging calls and the enclosing loops are untouched.

The method that assembles the import result fills a local retData with Profiles set to profilesDataList and Operators set to operatorList, then returns it immediately. Returning the object initializer directly is equivalent and removes a pointless name. The comment saying UnattachedPersonCompanyRecords stays null still holds, since that property is still not set. Nothing else has to change. No new test is really needed. Existing import tests should keep passing, and it is enough to check that the returned ImportData still carries both lists and a null UnattachedPersonCompanyRecords.